The Shift dropdown in the attendance grid does not populate from shift_master. Its list filter carries a stray single quote, so the lookup query is malformed and users cannot pick a shift. The list should load shifts with id below 1000, newest id first.

The attendance grid builds its Shift column with CreateCombo, pointing at shift_master with disp_name as the display and id as the value. It also passes a filter clause that is probably appended to a generated select. That clause reads "where id <1000' order by id desc". The quote after the number opens a string literal that never closes, so the database probably rejects the statement and the combo ends up empty or throws when it loads. The intent is plainly a numeric comparison on id, so the quote is simply a typo.

The fix is to drop the stray quote and keep the rest of the clause as it is: the filter on id below 1000, the descending order, and the other CreateCombo arguments (width 100, flags, and the database type letter from strDatabaseType). Quoting the number properly would also work, but it would compare id as text, which is not what is wanted. It is still worth checking whether other CreateCombo calls in the project have the same pattern. A test should confirm the combo loads rows from shift_master, that none of them have id of 1000 or more, and that they come back in descending id order.